Two strategy-map bugs need fixing, each pinned by a test. First, on a map where one area's points are split by a point of another area, points of the same area can end up with different factions. Each point should take its own area's faction, and a point that belongs to no area should count for none, so the turn-end point count and clear check stay correct. Second, when a wide attack (such as 魔術師, which hits both slots) hits a full point whose front unit is in TEPPEKI, that front unit's iron-wall counter should apply.

When the map loads, the point setup loops over the points and decides a faction per area. Then it assigns every point `is_seiryoku`, which is whatever faction id was assigned most recently. That works only while the points of an area come in one unbroken run. If area 0 holds points 5 and 7 and point 6 of area 1 sits between them, point 7 gets area 1's faction. I want a point with a real area to read its faction from `is_use_area[tar_area]`. Outside points (area -1) keep the old most-recent behaviour, which I am not touching here. A lookup by area is the direct fix. Reordering the loop or resetting `is_seiryoku` per area would still depend on the order of the rows.

The counter path in battle calls `IsChangeStatus` with `counter_part` as the part index. For a wide attack that hits both slots, the part doing the countering need not be the front. So a TEPPEKI status sitting on slot 0 probably never enters the decision. Passing the front part, 0, makes the front's stance govern the counter. I still need to check that this does not break single-target counters where `counter_part` is the front anyway.

No shipped map has this area layout. To test it, the harness must start from a different data folder. `GameHarness` and `NewGameTests.ToStrategyMap` gain a data path that defaults to "data/cbd". The repository-root lookup becomes a static method, so a test can find data/cbd before any harness exists. The test copies data/cbd to a temp folder and edits `0_0.csv`. It sets column 9 of row 6 to "1", which moves that point into area 1. It also appends a ninth point row whose owner fields are -1. After starting the map on that copy, the folder can be deleted, since the data has been read by then. The test file needs System.IO for this.

The assertions pin down the following. Points 5 and 7 share a faction. Point 6 has a different one. The unused point 8 reads -1; I still need to check that the loader really yields -1 for it. Then the test restores the player's two units to 200 HP and ends the turn. Once the info window draws, `End_Type` must be `NO`, meaning neither a clear nor a loss came out of a point count the new layout could throw off.

For the battle test, I put 魔術師 at 200 HP in point 0, slot 0. Point 5 gets two 500 HP defenders of its own faction, and I set the front one to TEPPEKI. Then I drag from point 0 to point 5 and run until the mode returns to `SLG_MAIN`. Both defenders must have lost HP, which proves the wide hit landed on both slots. The attacker must also have lost HP, which proves the counter fired. The test cannot measure the exact doubling without fixing the damage numbers. The strict HP drops are the stable things to assert.